The "Increase Police Forces" project takes its +5 chance bonus, and the name shown in its report, from whoever promoted the police reform project, not from whoever promoted this project. The bonus and the credited name should follow this project's own promoter when that person is police.

Right now the chance calculation for IncreasePoliceForces starts at 3 and adds 5 when promoteur_reformePolice is non-null and has police set. The report line then uses promoteur_reformePolice.nom, and the comment says the same. So the outcome depends on a different project's promoter. If nobody promoted the reform, this project never gets the bonus, however qualified its own promoter is. If the reform has a police promoter, the bonus is granted here even when nobody backs this project. This looks like a copy-paste from the reform block. I'll switch the null check, the police test, the name in the report and the comment all to promoteur_IncreasePoliceForces.

I'm leaving the structure alone: base chance 3, +5, and the same translation keys. The null guard has to stay, because a project may have no promoter. I should probably check that promoteur_IncreasePoliceForces is actually set where promoters get assigned. A test should check that a police promoter on this project gives 8% and names that promoter, and that a reform promoter alone leaves it at 3%.